The XML writer code for financial statements uses local variable names that mislead readers. In the method that splits long text fields into 3500-character chunks, the field value and its chunks are named as if they were file paths. In the attachment-writing section, the directory of the source spreadsheet has a vague name. I want these locals renamed so they say what they actually hold: a field value, a piece of it, and the spreadsheet's directory. Behaviour must stay exactly the same, and nothing outside these methods should be affected.

In dlugiePola the value read from the worksheet cell with GetRange(excelPole) is stored in sourcePath. If it is null or at most 3500 characters long, one element is written. Otherwise a do-while loop takes 3500-character slices into sourcePath2, falling back to Substring(i) in a catch when fewer characters remain, writes each slice as an element named nazwaPola, and advances i by 3500 while the length is greater than i. Nothing there involves a path, so the names look copied from file-handling code and mislead. I am renaming them to pole and czescPola to match the Polish names the method already uses (excelPole, nazwaPola). In the attachment section, getrootPath holds the directory of xlsxPath, which FileToBase64 uses to resolve the relative path from column D. xlsxDirectory says that more plainly.

This is only a rename. I am keeping the try/catch slicing, the 3500 threshold and the loop condition as they are, even though a Math.Min length would be cleaner, so that behaviour cannot drift. For the same reason, the short-field branch still calls GetRange a second time rather than reusing pole. All the renamed variables are method locals, so no other code needs to change. I only have to make sure every use inside each block is renamed, including the loop condition and the JpkString.ToString call.

Tests should lock in the existing output. A null field and a field of exactly 3500 characters should each produce one element. A 3501-character field should produce two elements, and the second should hold one character. A 7000-character field should produce exactly two elements. The attachment path should still resolve relative to the spreadsheet's folder.